Searching for the network modules only works when the search broadcast actually reaches them. On installations where the modules sit behind a router or on another subnet, or where the usual UDP port cannot be used, the search finds nothing and there is no way to point it elsewhere. Users need to set the search address and port in Comunicador.ini, under a [REDE] section with the keys EnderecoBusca and PortaBusca. When these keys are missing, the search should behave as it does today: the general broadcast address, and the port the caller asks for.

Today the configuration class reads the log, debug and general settings from its IniFile. In the branch that writes initial values, it stores pastaLog, tamMaximoLog and debugAtivo. Nothing in the class covers the network. The new Tibbo search class needs an address to send its search to and, optionally, a port that overrides the one its caller passes in. Both belong with the rest of the settings, so the search code does not open the ini file itself.

I will add a REDE section with two keys, backed by fields whose defaults are "255.255.255.255" and 0. The read goes after the if/else, so it runs whichever branch was taken. The address is read with the current field value as its default. The port is parsed with int.TryParse, so a missing or non-numeric value leaves it at 0. In Tibbo, 0 means "use the constructor's port", and only a value above 0 replaces it. Both properties are read-only and are read once when the configuration is built. I am not copying the write-through setter that Espelho uses, because nothing in the program needs to change these values at run time. The downside is that a change to the ini file only takes effect after a restart, and the XML comments should say so.

In the initial-write branch I will also write EnderecoBusca, so a freshly created file shows the key with the broadcast default. I will not write PortaBusca: a stored 0 would look like a real port, and leaving the key absent already gives the fallback. One edge case is that IniReadValue returns the default only when the key is absent. A key that is present but empty comes back as an empty string, not the broadcast address.

Tests should check three things. A file without a [REDE] section gives "255.255.255.255" and 0. A file with explicit values returns them, and the section and key names are matched case-insensitively. A non-numeric port gives 0. On the Tibbo side, a test should confirm that the constructor keeps its own port when PortaBusca is 0 and takes the configured one when it is positive.